Under Mono, screens that lay out their fields in top-down flow panels show only the first column. Each auto-sized table row inside the panel stretches across the panel's whole width, so the next column lands off to the right, out of sight. This hides fields such as a sizing order's remarks, a shipment's COD and weight, and a saved customer's read-only details. Every column should stay visible when the main window fills the screen.

When a screen opens from the menu, the form is created with Activator.CreateInstance and then goes straight to MdiParent, Text and Tag. Under Mono, a TableLayoutPanel inside a FlowLayoutPanel takes all the width the flow panel offers. With a TopDown flow, each auto-sized table row becomes as wide as the panel, and the following column wraps past the visible area. Fixing this per form in the designer would touch many screens. So right after creation I walk the form's control tree once. For every auto-sized TableLayoutPanel whose parent is a FlowLayoutPanel, I set its MaximumSize width to its preferred width, which holds it to its own size. A height of 0 leaves the height free.

Some rows are added later at runtime. The customer's read-only copy, named ROPanel, is one of them. For those I hook ControlAdded on every FlowLayoutPanel, so a new row gets the same cap. A row whose preferred width changes after it is capped probably won't grow past the cap. That still needs a look. Tests should open each screen with the main window over the full screen and check that the second-column controls lie wholly within every container.